The magasin contact test drives the Recherche_Magasin search window by hand: search click, grid lookup by row text, then Affiche_OM. That makes it long and unlike the other tests. It should use the shared search step, still pick "Depot Contact" and expect no dialogs.

Right now the test gets the Recherche_Magasin window and clicks Button1Click inside Ui.Answer. It then fetches dataGridView1 and sets CurrentCell to column 1 of the first row whose value equals "Depot Contact". Last, it calls Affiche_OM inside a second Ui.Answer. Each Ui.Answer is checked for being empty. This is the generic "search and open a record by label" routine written out inline. I want to replace it with a single call to Cherche, passing the window and the label. I need to check that Cherche already exists in this test class and does these same steps, including matching on column 1.

The whole call then sits inside one Ui.Answer, and its result is asserted empty. That covers the same two actions as before, so any unexpected prompt during the search or the opening still fails the test. Fenetre<Recherche_Magasin>() is now evaluated inside the lambda, which should not matter. The check that matters stays the same: after choosing "Depot Contact", contact_dataGrid's first row shows "Martin" under nom.